The damage meter only tells who hit and healed whom. It ignores the stuns, slows and curses that players put on enemies and that enemies put on them, though the game reports these as active effects on each character. I want each player's details to list the crowd control and debuffs they applied and the ones they suffered, with how many and for how long. The Pierce ranking should count those applications. A curse that spreads on its own must still count for the player who first cast it. Without this, support and control players barely show up in the meter.

Today the meter is built only from hits: `HealthChanged` messages feed damage, healing and tanking, plus the per-player details (`BiggestHit`, the bursts, `Spells`, `TakenFrom`). The fixture in `MeterViewTests` has no effect messages at all. The Pierce ranking comes out as just "Me", so whatever it measures now, it has nothing to do with control. The protocol already reports a target's full set of active effects as a `SpellEffectsUpdated` snapshot, a list of `ActiveSpellEffect` entries. Each entry carries a spell id, a second number that looks like a per-instance slot, and the caster. The meter should read those snapshots. It should work out when each effect starts and ends, sort each spell into crowd control or debuff using the item catalog's `SpellEffect`, and credit applications and time to both caster and target.

I'm treating the messages as whole snapshots, not deltas. An effect begins the first time its instance shows up on a target and ends when a later snapshot leaves it out. So Me's stun is listed again on the mob at second 3 but must count once. Two instances of the same spell on one target at different slots are two applications. An effect also has to end when its target dies, so the fixture's last hit on the mob sets `NewHealth = 0`. Without that, Me's stun would stay open past the mob's death and its length would depend on where the fight is cut off. An empty snapshot, like the one for Me at second 6, closes everything on that character.

Two rules need care. First, the game lists spells that carry no control or debuff, such as spell 1 in the fixture. These must drop out entirely, not show up as a zero-effect row. Second, a spreading curse shows up on the mob with Me's id as caster, because it jumped from Me. Crediting it to Me would be wrong. The curse belongs to Ally, who put the original on Me. I'd resolve this through the spell's origin rather than trusting the reported caster. A simpler rule, "always believe the caster field", is what the data suggests at first, but the spread case shows it gives the credit to the wrong player.

The detail view gains `Applied` and `Suffered` lists of `EffectBreakdown`, each with spell id, category, count and total duration. The Pierce mode should rank by applied effects, and `snapshot.Total(MeterMode.Pierce)` should count them. Anything that reads the Pierce value or the detail records probably needs a look. That includes UI columns and history serialisation if details are stored.

The test should pin down these points. Me applied one crowd control with spell 2, lasting 6 seconds from second 1 to the mob's death at 7. Me suffered one debuff from the stranger's spell 4, lasting 4 seconds. Ally applied spell 6 twice for 8 seconds in total, so the spread credit goes to Ally. The unclassified spell is absent from all of these. The Pierce ranking becomes Ally ahead of Me, with a total of 3.

The damage, healing and tanking totals stay at 2400, 150 and 500. The effect messages must not disturb the existing hit-based numbers, and killing the mob should change none of them.